The firmware link class that drives component uploads and updates no longer builds against the shared definitions it depends on. The firmware component enumeration, the component progress status values, the timeout validation helper and the transport read method have all been renamed or reshaped, and the manager side already uses the new names. This class needs to follow them so the solution compiles again. Behaviour must stay the same: same component-to-ID mapping, same sequence of progress reports for uploads and updates, same timeout checks and same reads from the transport.

This class keeps a static map from each FirmwareComponents member to a numeric component ID. It reports progress through UpdateComponentProgress as a component goes from in progress to success or failure, checks timeouts with TimeoutHelper.ThrowIfInvalid, and reads status codes, payload sizes and checksums from the transport through named-argument calls to ReadAsync. Each of these now refers to names or signatures that no longer exist. The manager files already map keys like "G_EnvironmentEHP" to FirmwareComponents.PicEnvEhpG, "R_SuperchargerCtrl" to PicSuperchargerCtrlR, and "J_ExtBox0" through "M_ExtBox3" to PicExtBox0J through PicExtBox3M. So the enum was normalised and this file lags behind.

The fix is mechanical, but it has to keep the mapping exact. In the ID map I rename only the enum-side keys: PicEnvEhPrtG becomes PicEnvEhpG, PicSuperChargerCtrlR becomes PicSuperchargerCtrlR, and the PicExternalBox entries become PicExtBox. The ID constants keep their names, such as PIC_ENV_EH_PRT_G_COMPONENT_ID and PIC_EXTERNAL_BOX_0J_COMPONENT_ID, because the wire IDs have not changed and renaming them would spread the edit into the protocol constants for no gain. The other entries, like PicPersonality and PicFcoPrtH, already match the new enum and stay as they are. Column alignment in the map gets a little uneven, and I accept that.

For progress, I map the old status values one to one onto the new ones. Uploading becomes ComponentUploadInProgress, UploadError becomes ComponentUploadFailure and Uploaded becomes ComponentUploadSuccess. On the apply path, Updating becomes ComponentApplyingInProgress, UpdateError becomes ComponentAppliedFailure and Updated becomes ComponentAppliedSuccess. The places that report stay the same: the early unknown-component exit, the payload-too-large check against int.MaxValue, each failed send or response, the ValidateNoResponse outcome, and the catch block that reports failure and rethrows. I am tempted to fix up the mixed 0 and 0u literals along the way, but I leave them so this stays a pure rename.

The timeout helper now wants the parameter name, so each ThrowIfInvalid call passes nameof(timeoutMs). That covers UploadManifestAsync, UploadComponentFirmwareAsync, UpdateComponentAsync and FinalizeFirmwareUpdateAsync. The exception it throws can then probably name the actual argument. The order does not change: unknown-component checks still run before timeout validation and before SafeRun takes the lock, as the existing comment describes. A caller passing both an unknown component and a bad timeout still gets an UnknownComponent response, not an exception.

The transport's ReadAsync renamed its parameters to numberOfBytesToRead and timeoutMs. Since the calls use named arguments, the three reads for the status code, payload size and checksum have to be updated, or they break at compile time. The values passed stay the same: sizeof(int), sizeof(uint), CHECKSUM_SIZE_IN_BYTES and timeoutHelper.GetRemainingTime(). Other callers of ReadAsync or ThrowIfInvalid elsewhere in the project probably need the same edit, and I need to check the test fakes of the transport too.

For tests, I want one that checks every FirmwareComponents value the manager maps also resolves in FIRMWARE_COMPONENT_TO_ID_MAP to the same ID as before. Another should record the progress sequence for a successful upload and for each failure branch, confirming in-progress then success or failure in that order. A third should confirm that an invalid timeout throws with the parameter name "timeoutMs", while an unknown component with an invalid timeout still returns UnknownComponent.